The wrapper tests include a read-to-end test that drives `ReadFile` through raw unmanaged buffers passed by `ref IntPtr` and checks the close-then-read behaviour. This ties the suite to how the read path works today, which is changing alongside other files. The tests should no longer carry this read scenario, so the suite keeps only the check that a missing unit file gives an invalid handle.

Right now the test class has two facts. One checks that `CreateFileA` returns `tnCRemoteAPIWrapper.invalid_nandle_value` for a file that isn't on the unit. The other, `FileOnTheUnitIsReadToItsEnd`, writes "abc" into a `UnitFolder`, opens it, allocates 16 bytes with `Marshal.AllocHGlobal`, and calls `ReadFile` twice: first expecting "abc", then expecting zero bytes. It then closes the handle and expects a further `ReadFile` to return false. That test pins the current read contract closely, including the `ref IntPtr` buffer and the failure after `CloseHandle`. Since the read path is changing in other files, I'm dropping this test rather than patching it against a contract that is moving. Keeping it would either fail or lock in behaviour that is no longer wanted.

Once the test is gone, nothing in this file uses `Marshal`, so the `System.Runtime.InteropServices` import goes with it. `System.IO` is still needed for `FileAccess`, `FileShare`, `FileMode` and `FileOptions` in the remaining test, and the `RAPI_UNIT_DIR` reset stays as it is. Any read coverage that comes back later should probably test whatever read shape replaces this one, so I'd check the other changed files before writing it.